The scan-kit result callback binding doesn't build. Its native callback is marked with an attribute name that does not exist, and the cached delegate for OnResult never gets a handler method to create it. Java may then have nothing to register. The binding should compile and dispatch scan results to managed code.

Right now the OnResult callback class declares the static delegate cache cb_onResult_OnResult_arrayLcom_galvorio_hms_ml_scan_HmsScan__V. Nothing here ever fills it. The Register metadata probably names a handler getter, GetOnResult_arrayLcom_galvorio_hms_ml_scan_HmsScan_Handler, that isn't defined, so the runtime can't obtain a delegate for n_OnResult_arrayLcom_galvorio_hms_ml_scan_HmsScan_. The marshal method is also decorated with DebuggerDisableUserUnhandledException, singular. The real type is DebuggerDisableUserUnhandledExceptions, so it won't compile.

I'll add the getter to lazily create and cache a _JniMarshal_PPL_V wrapping n_OnResult…, since the signature is env, this and one object array. Sibling bindings are also getting the fixed attribute, and the sibling OnError/OnVisibleChanged callbacks follow the same cache-in-static pattern. The _JniMarshal_PPL_V delegate type has to exist in the project, so the shared marshal delegate declarations need checking. A test should confirm the handler returns the same non-null delegate on repeated calls and that a Java onResult call reaches the managed listener.